The class that translates the mod's settings text does its work with little explanation. It swaps each setting's description through a backing field, adds Configuration Manager attributes, keeps the allowed ranges, and appends translation keys to a template file. A maintainer reading it cannot easily tell why a setting's .cfg key never changes while its text does, or why the template writer skips some keys. I want the intent of these steps written beside the code, with no change to behaviour, so that future edits to the translation handling do not break it.

Today the class walks the config entries and builds a new attribute list for each one. It copies any existing ConfigurationManagerAttributes, or creates a fresh one when none exists, and sets a CustomDrawer only when none is there already. It then writes a new ConfigDescription through DescriptionField, passing the translated tip, english.AcceptableValues and the new attributes. The template writer takes the untranslated description from Original when it can and falls back to the current description otherwise. It skips a key when the template already contains its ".desc=" line or when the description is empty. Otherwise it collects the name and desc lines and writes them after a header that begins with a newline. All of this works. The problem is that the reasons behind it are not written down.

Some of the reasons are easy to miss. The .cfg value column keeps one permanent internal key, and only the text shown above it follows the chosen language. Replacing the description through the backing field matters because BepInEx and Configuration Manager both read it again on every scan, so that one write updates both the .cfg and the settings window. A new attributes object is needed when a setting has none, because the translated label has to go somewhere. AcceptableValues is carried over so that a translated setting keeps its allowed range. Where only a label is translated, the description is probably left as the original, and I want that stated. In the template writer, Original exists so the English text is still on offer after Apply has replaced it.

I am adding comments rather than restructuring. The logic is compact and already correct, and splitting it into helpers would add risk without making these points any clearer. Two edge cases deserve a note. First, the Contains check on the template also matches keys that are commented out, so a key a translator has disabled is never appended a second time. Second, the leading newline keeps the header off the last line of a file that lacks a trailing newline. I will also put a short summary at the top of the class explaining how the internal key and the translated text relate.

No behaviour changes, so nothing else needs to change alongside. The check is that the code compiles. After Apply, the descriptions, labels, drawers and ranges should be exactly as before, and the appended template text should be byte-for-byte the same, including a second run appending nothing new.